Several level-flow bugs need fixing together. Restarting a level reactivates its contents using level 1's item count. If level 1 has more items than the current level, restart throws and stops partway, so the scoring script is never re-enabled; if it has fewer, some items stay hidden. Advancing to the next level gives a timer that is one step off from what a restart of that same level gives. Reverse and brake input stays held through a restart or level change. Opening settings from an Escape pause returns to the wrong menu instead of the pause menu.

RestartGame has one branch per level. Each branch resets the timer, activates that level's entry in LevelManager.Instance.ContentsForLevels, and re-enables its children with a loop. Every one of those loops is bounded by Level1Contents.Length, even though the class has a separate LevelNContents array for each level. When level 1 has more entries than the current level has children, GetChild goes out of range. The exception stops the method partway through, and everything after the loop is skipped, including re-enabling ScoringScript.ScoringInstance. When level 1 has fewer entries, the trailing children simply stay inactive. The fix is to bound each loop by its own level's array: Level2Contents for the branch that handles ContentsForLevels[1], and so on up to Level20Contents. The loop body still calls GetChild on the container, so this assumes each inspector array has the same length as the container's child count. That assumption holds in the test scene, and it is worth checking against the real scene.

The timers in GoToNextLevel are shifted by one level. The branch that moves the fountain to FountPoints[1], which is level 2, sets 150. RestartGame sets 145 for that level. The offset runs through level 10, where GoToNextLevel has 110 and restart has 100, and level 11, where they are 100 and 110. I will set the GoToNextLevel values to match RestartGame's: 145, 140, 135, 130, 125, 120, 115, 110, 100, 110 for levels 2 through 11. I am treating RestartGame's numbers as the correct ones because the doc comment already presents them as the reference. That comment also claims agreement "for levels 1 to 9 and 11 to 20", which was never true, so I will rewrite it. I will say the values agree with SetLevel's and with GoToNextLevel's for levels 2 to 20. SetLevel's values probably match already, but I will take a look to confirm before the comment says so.

Input reset is handled unevenly. Both the level-complete continue path and RestartGame clear GameMangInstance.keyPressedSpeed, and the comment explains that this stops the truck from carrying held input into the new level. Reverse and brake have the same problem and are not cleared. I will clear keyPressedReverse and keyPressedBrake in both places. I am doing it inline, next to the existing speed reset, instead of adding a shared helper, because that keeps the edit small and matches the current style.

For the pause flow, the PauseMenu button handler sets SettingMenuInPauseMenu, so leaving settings takes the player back to the pause screen. The Escape branch that also switches mainState to PauseMenu does not set the flag. So if settings are opened after pausing with Escape, closing them falls through to the main-menu path. Setting the flag in the Escape branch brings the two paths into line. The comment in PauseInPlayingMood needs to change from "It also sets" to say the pause button does this like Escape. The audio difference between the two paths stays as it is.

The test scene currently fills only Level1Contents. Restart tests that exercise other levels therefore need every LevelNContents field populated with that level's children, and doing it by reflection keeps the setup short.

The tests should pin down three things. First, with Level1Contents made longer than level 2's child count, restarting level 2 must produce no error output, must bring back a child that was deactivated, and must leave the scoring script enabled. Second, pausing with Escape, opening settings and then exiting settings must leave mainState at PauseMenu with the main menu inactive. Third, timer parity between a restart and advancing into the same level would be worth checking for at least one level.